In the tutorial overlay component, the methods that lay out the dimming panels, arrow, description label and star marker use local variable names like num, num2, num3, num4, vector, uISprite, uILabel and uIAtlas. These names say nothing about what they hold. The comments talk about target edges, panel positions, sizes, rotations and offsets, but the code does not match that language, so it is hard to read and easy to break. I want the locals given meaningful names so the intent is clear. Runtime behaviour, public signatures and object names must stay exactly as they are.

The overlay routine builds a Vector4 named vector that holds the target's edges rounded to whole units in (left, top, right, bottom) order. It then loops over four panels in gobBackArr. Each case of the switch fills num, num2, num3 and num4 from that vector and from vTargetScreen, and the results become each panel's localPosition and localScale. Later the same vector feeds spr_OneBg.CustomInner. The comments already explain this in terms of edges, positions, widths and heights, but the reader has to keep mapping num3 to width and num4 to height by hand. SetArrow, MakeText and MakeStar have the same problem: the numbered floats are really a y rotation, a z rotation and x/y offsets.

The fix is a rename of locals only. vector becomes vTargetEdge. In the panel loop the four floats become fPosX, fPosY, fWidth and fHeight. In SetArrow they become fRotY, fRotZ, fOffsetX and fOffsetY. In MakeText and MakeStar the pair becomes fOffsetX and fOffsetY. The atlas, sprite, font and label locals get names like atlasTutorial, sprArrow, sprStar, fontDynamic and lblDescription, which fits the prefix style the class already uses for fields like gobBackArr, spr_OneBg and lbl_Text. I considered pulling the per-case numbers into named constants or a lookup table. That would be a real restructuring with more room for mistakes, and the goal here is only readability, so I keep the switch statements exactly as they are.

I also drop the explicit (float) casts around Convert.ToInt32 in the Vector4 constructor. The int-to-float conversion is implicit and gives the same values, so this only removes noise. I leave the string "lbl_Dsscription" alone even though it looks misspelled. It is a GameObject name and something else may look it up, so changing it is out of scope. The appLog.LogError call and the ref parameter on SetArrow also stay untouched.

I need to check scoping before reusing names. MakeArrow's local is called sprArrow and is passed by ref into SetArrow, whose parameter is also sprArrow. Those are separate methods, so there is no clash. MakeText's new local lblDescription has the same name as MakeStar's parameter, which is again a separate scope. Inside MakeText, lbl_Text is the field and lblDescription is the local it is assigned from. Both names are used afterwards, and the code keeps mixing them exactly as it does now. In case 0 of the panel loop, the 50-unit bump when vTargetScreen.y is 0 and the multiplication by UICamera.currentCamera.orthographicSize must still apply to the height. That is fHeight in both places.

Only locals change, and no public member is renamed, so no other file should need edits. It is still worth a quick search to confirm that nothing reflects on these names.

A test should pin down that the layout is identical for fixed inputs. A target at (100, 50) with size (40, 20) should still give edges (80, 60, 120, 40). With screen (-640, 360, 640, -360), CustomInner should be (720, 300, 520, 400). Each panel's position and scale should match the values from before the rename, including case 0 under a non-unit orthographicSize. Arrow rotation and offsets for each pivot, label position and lineWidth for right-pivot and default pivots, and the star offset for a centered label (for example -105 at scale 18 and width 10) should all be unchanged.